The DDE channels that read QUIK tables, including the option-parameters channel, still refer to the base channel's list of column headers by its old name, `Head`. That member is being renamed across the shared channel code. Until every channel follows, the channels are inconsistent with their base class and will probably not build. I want each channel to use the renamed header list and to behave exactly as it does now. The first table row should still supply the column names, and later rows should still fill the model fields by matching those names.

In this channel, each table is read cell by cell through `xt.ReadValue(XlTable.BlockType.Bad)`, row by row and column by column. When `Head.Count == 0 && r == 0`, the cell belongs to the header row. In that case `dmn` is set to null and the string is collected into `listHead`. Any other row builds a model. Each cell is assigned by comparing `Head[j]` against fixed column codes such as `BASE_ACTIVE_NAME`, `SETTLE_PRICE`, `STRIKE`, `DELTA_COEFF` and `RHO_COEFF`, and the numeric and date cells are converted with `Convert.ToDouble`, `ToDateTime`, `ToInt32` or `ToDecimal`. If a conversion throws, `SendMessage` reports `Cfg.DdeOption`, the exception message and `Head[j]`. After the rows, if `listHead.Count > 0`, a new `List<string>` built from `listHead` is stored into `Head`. That assignment is how the header survives for later tables, which are matched by column position alone.

The header list is probably declared on the shared base, `XlDdeChannel`, and it is being renamed to `Namespace`. Every reader of that list has to follow. The new name probably depends on something in `ETS.Util`, so I add `using ETS.Util;` to each affected channel, as the sibling channels do. I still need to check what that namespace supplies, and whether the old property is gone entirely or left behind.

I do the rename in place rather than keep a `Head` alias on the base that forwards to the new member. An alias would leave two names for one piece of state. Channels could also drift: one could read through the old name while another writes through the new one, and the `Count == 0` guard depends on everyone seeing the same list. I also leave the many `if` comparisons as they are. Turning them into a dictionary or switch would be a behavioural refactor mixed into a rename, and the conversion rules per column would need separate review. So the edit is purely mechanical. I change the guard, every column comparison, the index in the error message, the final assignment from `listHead`, and the comments that mention the old name, so the comments stay accurate.

The behaviour that must not shift is subtle. The header branch runs only while the list is empty and the row index is zero. The first row of the first table becomes the header, and later tables reuse it by position. The assignment only replaces the list when `listHead` is non-empty. An empty table therefore must not wipe an existing header. Lookups like `Namespace[j]` still assume each data row is no wider than the header row. The rename neither widens nor narrows that assumption. The text sent through `SendMessage` keeps its shape, and the element it appends is still the column name, not the cell value.

The same rename has to reach every other channel built on this base. That covers the positions channel (FIRMID, TRDACCID, SECCODE…), `DdeChannelOrderList`, the limits channel that compares `Namespace[j].ToUpper()`, and any others not yet touched. Each one needs the new `using`. A full build is the real check, since any leftover `Head` reference should fail to compile.

A test should feed a channel a table whose first row holds column codes and whose next rows hold values. It should assert that the header is captured once, that fields such as `Strike`, `DeltaCoeff` and `OptionExpiry` land on the model by column name, and that a second table with no header row still maps by position. It should also feed an unconvertible value and check that the reported message names the column.